The Comptipix counter import breaks on a truncated data line or a trailing blank line in the CSV export. Such lines should be skipped so the rest of the file still imports. Real exports often end with an empty line.

The Comptipix reader splits each line on semicolons with LecteurFile.AvSplit. It checks Colonnes[0] for the "date" header and, once past the header, takes Colonnes[0] as the date and Colonnes[1] as the time. An empty line probably yields no columns, so Colonnes[0] throws. A line holding only a date has no second column, so Colonnes[1] throws. Short strings would also break the later date and time parsing. I guard the header check with a column count. I accept a data row only when it has at least two columns, the date field is at least 10 characters and the time field at least 8. Any other row is skipped. I don't use a try/catch around the parse, because that could hide real format errors.

The test feeds a header, one valid row, a row with only "05/03/2024", and a blank line. It expects exactly the two records produced by the valid row.